The settings reset-data test drives the confirm dialog by clicking its Yes button through the scene path. The dialog is now built to match the shared dialog scene, where that button has a different object name. The test needs to follow so the reset flow stays covered.

The test runs the host with a scripted list of commands. It opens UISettings and triggers OnResetData. It then clicks "UI Root/UIDialog/Yes" and reads the main menu labels, the state and the saved userdata.dat. Until now the Yes child came from the settings scene builder, which gave UIDialog children named Title, Body, Yes, No and OK. That block is going away. The dialog the confirm dialogs open is now built in a plainest form that follows the dialogs job's scene content, and in that form the yes button's object is named YesBtn. A click on the old path would probably find nothing, so the dialog's yes delegates would never fire and the reset would not happen.

I could keep a child named Yes in the builder so the test stays as it is. But that would split the dialog's layout from the shared one. It is better for the test to use the name the real scene uses, so I only change the clicked path to "UI Root/UIDialog/YesBtn". The rest of the test should still check the same things. The music mute label should read "Music off", and confirming the dialog should reset the data on disk. Where the dialog is built now still needs a look to confirm the exact path.